If the shop is opened while the level is still fading into the shop view, the level's camera zoom is not captured at that point. On closing, the camera may then return to the wrong zoom. The level's zoom should be restored correctly however quickly the player opens the shop.

In the shop menu's Show method, `_originalCameraZoom` is read from `GameCore.GameLevel.Camera.Zoom` only when `State` is `ShopMenuState.Hidden`, and then `_targetCameraZoom` is set to 1f. The guard exists so that calling Show partway through a transition does not save a shop zoom as the level zoom. But in `ShowingFromLevel` the camera probably still holds the level's zoom, or something near it, because the shop has not taken over yet. Skipping the capture there leaves `_originalCameraZoom` holding whatever was saved earlier, which may be stale.

I will widen the condition to include `ShowingFromLevel` and leave the other states excluded, since in those the camera most likely already has a shop zoom. I still need to check what the camera zoom actually is during `ShowingFromLevel` and confirm the hide path restores from `_originalCameraZoom`. A test should open the shop during the level fade, close it, and assert that the camera returns to the level's zoom.